The four credential-change flows in the main window (master password change, keyfile replacement, keyfile removal and credential wrap refresh) hold the staged undo copy of the previous envelope in a local called `recoverySlot`. The name suggests a slot or index, but the value is most likely the location of the staged copy, which is then discarded or committed. That misleads anyone reading or changing this recovery-sensitive code. The locals should be renamed so they say what they hold, consistently across all four flows. Behaviour must not change.

Each of the four handlers follows the same sequence. It calls `StageCredentialRecoveryAsync(id)` and stops early if that returns null. It then runs the core operation: `RekeySession`, `ReplaceSessionKeyfile` with a new keyfile, `ReplaceSessionKeyfile` with null, or `ReencryptSession`. If the result is not Ok or has no Summary, it passes the staged value to `DiscardStagedCredentialRecovery`, builds a status message with `CredentialChangeFailure`, and returns. On success it passes the same value to `CommitCredentialRecoveryAsync` with a reason string. That string is "credential-rotation" for the first three flows and "credential-wrap-refresh" for the wrap refresh.

The trouble is the local's name. "Slot" suggests a numbered position or a reserved entry. What the staging call hands back is probably a path to the staged envelope copy, and both the discard and commit helpers consume it as one. In code where a mix-up can leave a stray copy of an old envelope on disk, or lose the undo copy altogether, a name that points readers toward the wrong mental model costs more than it would elsewhere. I want `stagedRecoveryPath`. It says the value is staged rather than committed, that it belongs to recovery, and that it is a location.

I considered renaming the helpers instead, or wrapping the value in a small type that carries its staged or committed state. Either would reach into other code paths and change signatures for what is really a readability problem at the call sites. A purely local rename touches nothing outside these four methods. It keeps the helper contracts as they are and makes the four call sites read the same way. If the helpers' own parameter names still say "slot", I should check them and align them too. That is the main thing besides these handlers that probably needs to change. Any comment elsewhere that calls the staged copy a slot should be updated as well.

The edge cases to preserve are the early exits. In the master password handler, a null result from staging leads to a bare `return`. In the other three it leads to `return false`. A failed commit returns in the same style. The cleanup error from discard still has to reach `CredentialChangeFailure`, so a failed discard is reported alongside the core error and not swallowed. The keyfile zeroing must still happen only after a successful commit: the existing comment says the old keyfile is zeroed only once the core accepts the removal and the previous envelope is committed, and the rename must not move any statement. The same holds for the password boxes being cleared only after commit.

I need to substitute every occurrence in each method, including the continuation lines where `CommitCredentialRecoveryAsync` is split across two lines. A missed one would fail to compile rather than silently misbehave, which is reassuring. Still, I will check that no other local in the same scope already uses the new name.

Tests cannot observe a rename directly, but this is a good moment to pin down the contract the name describes. For each flow, a test should check three things. When the core call fails, discard receives exactly the value staging returned, and commit is never called. When it succeeds, commit receives that same value with the expected reason string. When staging returns null, the core operation is not invoked at all. A further case worth covering is that the keyfile bytes remain intact when commit fails.